Before a paid battle mode starts, players should see that mode's tips, but only after they have agreed to the gold cost. If they cancel the cost confirmation, no tips should appear. The tips should walk through their slides with the OK button showing only on the last one. Closing them should carry straight on into the battle. A "don't show again" toggle should let players turn the tips off for that mode, so later entries go straight from the cost confirmation to the battle. This ordering and opt-out currently have no test, so nothing stops a regression.

The client test class already drives a logged-in user through panels with ClientRun, using StepUntil, Shown<T> and button handlers. I want to pin down the flow for active mode 5, the Item mode that costs 100 gold. A fresh account probably has no gold, so the test first claims the welcome mail. It opens MailPanel through OnClickMailBtn, calls OnClickOneKeyGet, waits until User.Entry.GoldAmount is above zero, then closes the mail and waits for it to go away. Entering the mode before that could fail or show a different message box, so getting the gold belongs at the top of the test.

The order matters most. OnGameModeSelectClickEvent(5) should raise a UIMessageBox. Button_0_Click cancels, and after a few extra EngineLoop.Step calls no TipsPanel should exist. Button_1_Click accepts, and then the TipsPanel should appear. On that panel the okBtn child starts inactive and turns active after Next, which confirms there are two slides. Next, the test sets the "toggleBtn" Toggle and calls OnToggleChange(true), because setting isOn directly may not fire the listener in this harness. Then Back closes the tips. I expect closing to continue into BattlePanel. Quitting through OnQuitButtonClick should bring back MainStatusPanel with no tips left over. I allow 20 steps for these waits because loading a battle takes longer.

The last pass checks that the opt-out sticks. After accepting the cost a second time, TipsPanel must stay absent on every step until BattlePanel shows. Asserting inside the StepUntil predicate catches even a tips panel that flashes briefly, which a single check after the fact would miss. The test assumes the gold from the mail covers two entries. Whether the welcome mail gives enough gold still needs a check against the mail setup. If it does not, the final confirmation could change or fail.